The CLConverter command-line tool sets up its dependency container without any database access. Components that need to read from the configured database cannot be resolved. The tool should read from the database defined by the "DBStorage" connection string in its configuration, including that entry's provider, using read-only access.

The container setup currently registers fixed instances for the file time-span loader, the time zone provider (local time) and the photo storage, and then enables performance counters. Nothing supplies DBLayer.DBStorageReadonly, so anything that depends on it cannot be built. I will look up the "DBStorage" entry in ConfigurationManager.ConnectionStrings once, near the other registrations. I will register a delegate that constructs DBStorageReadonly from its ConnectionString. The database type comes from parsing ProviderName into DBLayer.SupportedDBType with Enum.Parse.

I use RegisterDelegate with Reuse.Transient rather than UseInstance so that each resolve gets a fresh readonly storage instead of one shared connection object. A missing entry or an unknown provider name fails only when the delegate runs, not at startup. The provider name has to match an enum member exactly, because Enum.Parse is case-sensitive here. The App.config entry for DBStorage still needs checking. A test should resolve the storage against a sample config and fail clearly on a bad provider name.